The comments in the Triggered branch of Routine describe the first Triggered frame and the timer reset as making the object "turn". The method that actually runs on those frames is Rectify, so the wording misleads readers about what happens. The comments should name Rectify instead.

In Update, the Triggered branch checks trig. On the first frame it sets Timer to 300 and calls the routine once, and trig blocks a repeat while the window runs. Timer counts down each frame. When Timer reaches 0 or less, it goes back to 100 and trig clears, so the call fires again next frame while the tag stays Triggered. The two comments describing this say the object "turns", but the call made here is Rectify. Probably the behaviour was renamed or reworked and the comments were never updated. A reader following the comments would look for turning logic that does not live here.

I am only rewording the two comments so they say the window "rectifies once" and that "Rectify runs" again after the reset. I am leaving the timer values and the trig handling alone. No logic changes, so no test is needed. At most I will check that the comments still match the 300 and 100 values in the code.